Pressing Use on the dog in the dog-walk chore does not start the walk. The dog probably has an Animator, so the use handler just enables that animation and never triggers the dog's walking behaviour, leaving the chore impossible to finish.

The use handler in MenuItemInteraction is one long else-if chain keyed on which component ItManager.ToUse carries or what it is named. The DogWalk check sits far down, after the generic Animator branch and several others. Any dog object that also has an Animator, which is probably the case, is caught by that Animator branch first: it sets the Animator enabled and stops there. SetBehavior on DogWalk is never reached. This is a precedence bug, not a fault in DogWalk itself.

I will move the DogWalk branch up so it is tested just after the PostTask branch and before the Animator branch, and delete the old one next to the AntsPosition check. The branches above it, such as PostTask, still come first. I could add a guard to the Animator branch instead, but placing the specific component ahead of the generic one follows how the chain already works. Other objects that have an Animator but no DogWalk behave as before. A test should build a dog that has both DogWalk and an Animator, press Use on it, and check that SetBehavior runs and no exceptions are raised.